Nothing in the test suite covers the trusted clock: asking an NTP server for the time, taking on its answer, and moving game time to match. A break in that path would go unnoticed until players saw wrong timers. We need an automated check. Against a local time server that runs ahead of the machine, server time should arrive, game time should follow it, and the server should be asked only once.

The only test this file covers is the notification listener. Nothing drives TimeUtil.NeedAccurateTime through a real SNTP exchange. I'll write an end-to-end test using the in-process NtpResponder stub on port 0 with OffsetSeconds set to 3600, so the trusted time sits an hour ahead of this machine. SNTPClient.ServerOverride points the client at 127.0.0.1 and the stub's port. Mocking TimeManager would skip the packet parsing and offset arithmetic that most need checking, so I'm not doing that. Engine.DataPath goes to a fresh temp directory and Engine.Reset runs after that, so persisted state from other runs can't leak in. TimeManager.UnitTestResetInstance clears any cached server time.

The fetch is probably asynchronous and completed on the main loop, so the test pumps Engine.Frame with short sleeps for at most 300 iterations. It stops early once the ServerTimeReceivedNotification observer fires, and it always removes the observer. The assertions check that the notification arrived and that HasServerTime is true. GameTime.Now and TimeUtil.CurrentDate must each land within 3590–3610 seconds of DateTime.UtcNow, which leaves room for timing jitter. The stub's RequestCount must be exactly one, which shows the fetch ends once it succeeds and doesn't keep polling.